Two boss problems need fixing. First, once a boss is beaten and play resumes, destroying a part that belongs to a different boss should just remove that part. It must not be counted against the boss that is already gone or raise errors. Second, a boss moved along its whole path should finish at the path's last point and receive the "arrived" notification exactly once. Bosses that react to that notification depend on it.

The boss test that shoots every part and checks the ending stops at that ending. Nothing checks what happens afterwards. The state that tracks a boss's parts probably outlives the boss, for example a static or shared list or a handler still subscribed. So a part copied from the same prefab and destroyed later may still be treated as one of the dead boss's parts, which can trigger a second ending or a null reference. The fix belongs in how a destroyed part finds its owner and how that link is cleared when the boss ends. I still need to look at that code. To cover it, the existing test goes on after the ending: resume the game, make a copy of the first part with a Rigidbody, shoot it, and assert that the copy is inactive and that Engine.Errors is empty.

For Boss3RandomMovement with useSourceAsPath, the AnimationEnded message probably gets sent from more than one place, or again on each segment, rather than once when the whole path completes. I want the mover to send it only at the true end. A new test uses a two-point path running from y 900 to 560 with time 1. After running 2 s, it checks that the boss sits at y 560 and that a small counter component on the boss saw exactly one AnimationEnded.